Vehicles get no SMS when the SendSMSToVehicles setting is stored as "true" or "True". Only the exact value "1" turns it on, which is easy to miss when configuring a department. The setting should be read as a normal true/false value.

Today, when no phone number is given, the code sends the Twilio SMS to order.Vehicle.TelSMS only if the department's SendSMSToVehicles value equals "1" exactly. Any other spelling of "on" silently sends nothing. The comment above the check also describes this "exactly 1" rule, so it has to be reworded along with the check. The rest of it stays: the SMS goes only to the vehicle when no number is given, and a given number sends nothing.

I am parsing the value with Convert.ToBoolean. It accepts "true" and "false" in any case, ignores surrounding whitespace, and returns false for null. That probably matches how similar settings are stored, but I still need to check.

The catch is that "1", "0" and an empty string now throw FormatException inside this block instead of sending or skipping. Departments that currently hold "1" will break. I need to look at the stored data and either migrate it or guard against it; bool.TryParse would at least not throw.

Tests should cover:
- "true", "True" and " true " each send to the vehicle.
- "false" and null send nothing.
- An empty TelSMS sends nothing.
- A given phone number sends nothing.
- Whatever behaviour is settled on for "1".